Two tests in this file repeat the same eight steps word for word. The steps choose Alice Brown and Nina Nurse as victims, each picked from the list with Select and Done, and then move on to the description page. Keeping two copies in step invites drift when the flow changes. The tests should read as a named step, like the file's other shared steps, and their behaviour should stay exactly as it is.

Two tests in this file spell out the same victim-selection sequence. One is the online case. The other, further down, adds "offline" right after the sequence. Both run "tap Victim", then two rounds of "tap Select", a name, and "tap Done", first for Alice Brown and then for Nina Nurse, and finish with "tap Next". Both then go on to "tap Yes#3". The file already keeps shared flows in static helpers that take the Host, such as FillDetailsAndType and AnswerTheOtherDescriptionQuestionsNo, each with a one-line summary saying what it does. The sibling audit tests are getting the same treatment, so following that pattern keeps things consistent.

I'll pull the sequence into a static helper named for what it does and give it a summary noting that the description page shows afterwards, because the callers rely on that. I'll keep "offline" out of the helper. In the second test the network drops only after Next has loaded the description page, and moving that step would change what the test covers. The order of taps has to stay exactly the same, including the second Select opening the list again. No new assertions are needed. The existing tests passing unchanged is the check, and it would probably be worth looking for other tests in the file that repeat this sequence.